The HTML converter has several independent faults. An extracted image that overwrites an existing file can keep stale trailing bytes from the old file. A temporary bitmap is never released. A pushbutton with no /MK dictionary crashes the conversion. A zero font size can hang line-break insertion. Paragraph slicing uses the wrong length and can throw. Choice field values are encoded one time too many. Link annotations whose URI uses a javascript:, vbscript: or data: scheme should keep their title tooltip but should no longer get a click-to-navigate handler.

These are small faults scattered through the converter, and I want to fix them together. The first two are in image export. When the image is flattened onto a white background, the code draws `ydummy2` into `ydummy` and disposes the graphics object and `remadebmp`, but it never disposes `ydummy2`. Every converted image therefore leaks a GDI bitmap until the finalizer runs. Disposing it right after `gydummy.Dispose()` is enough, because it is not used after the draw. The export also opens the target with `File.OpenWrite`, which does not truncate. If an earlier run wrote a larger file under the same escaped name, the new image ends up followed by leftover bytes. `File.Create` truncates, which is what overwriting means here.

For link annotations, the `/URI` value goes into both a `title` attribute and an `onclick` that assigns `document.location`. When the URI starts with a script scheme, I don't want that handler emitted at all, but the tooltip can stay. I considered filtering inside `JavaScriptStringLiteral`, but that function only escapes literals and should not make policy decisions. A separate check, used only at this call site, keeps the responsibilities apart. Schemes are matched loosely in practice, so the check should drop whitespace and control characters (anything at or below space), lowercase the rest invariantly, and then compare prefixes ordinally against `javascript:`, `vbscript:` and `data:`. A null URI returns false, and I should confirm that `StringReader` handles it. I read the URI once into a local instead of calling `StringReader` twice.

In the choice field code, `/DV` and `/V` are passed through `PDFUtils.ToHTMLUnicode` as they are read. Going by the intent of the fix, the value is probably compared against option texts or HTML-encoded where it is written out, so pre-encoding it either breaks the match or double-encodes the characters. I still need to check every place `my_fontvalue` is used to confirm it reaches output only through an encoder. For the pushbutton, `annot_mk["/CA"]` dereferences a dictionary that can be null when the widget has no /MK entry. I will pass null in that case. That depends on `StringReader(null)` returning something `HtmlEncode` accepts, which I should check.

The paragraph reflow code calls `s.Substring(startindex, endindex)`, treating the second argument as an end position. It is a length. So whenever `startindex` is not zero, the slice runs past the intended block and can throw `ArgumentOutOfRangeException`. It has to be `endindex - startindex`. Further down, the loop that inserts `<BR />` subtracts `iapprox_fsize * 2` from `current_index` while `current_index > iapprox_fsize`. If the parsed font size is 0, nothing is ever subtracted and the loop never ends. A negative value would make it grow. Requiring `iapprox_fsize > 0` in the condition handles both cases and simply skips break insertion.

I am leaving the surrounding structure alone. Each fix stays local, and none of them changes output for ordinary input. Ordinary input here means normal http links, buttons that have /MK, blocks starting at index zero, and positive font sizes.

Tests should cover the following. Export an image twice into the same path, the second one smaller, and check that the file length matches the second image. Check that a link whose URI is `JavaScript:alert(1)` with embedded spaces or tabs produces a title but no onclick, and that an http URI still produces both. Check that a pushbutton without /MK converts without an exception. Check that a choice value containing non-ASCII or ampersand characters appears encoded exactly once. Check that a block at a non-zero start index slices correctly. Check that a `font-size:0px` block finishes.